The D2H scan path has no test for how a scanned QR code is read or for which rule the verify-response check reports when a scan is rejected. A QR such as "C0004 2 3 R1" should give consignment "C0004", package 2 of 3, and not be treated as an old label. A bare "C0004" should still be accepted but marked as an old label. Each rejected scan should leave a fail-case number that says why. Without a test, a change to either routine could silently alter what counters see. This should be pinned down.

The scan QR is parsed by the ValidateCurrentScanQR extension, which fills D2HDto.CurrentScanQR with ConsignmentNo, PackageNo, TotalPackage and OldLabel. D2HCheckVerifyResponse, called on a ScanQRCodeDetails, returns false and sets CurrentScanQR.FailCase when a rule fails. The fail-case number is the only output the counter sees, so it needs a test. The extensions are reached through the WinPos.Extensions.D2H namespace, which the D2H service file also imports, so the test file needs that using as well.

I'll first check the parsed fields of "C0004 2 3 R1" as a tuple, then check the bare "C0004" form. For the response check I'll write a local helper. It builds a scanned detail through the existing Scanned helper, parses a given QR, and sets CODAccountID, CODAmount and SenderMobile. It returns null on success, or the recorded FailCase. Each call uses a valid baseline and changes one thing. A COD amount with no COD account should give 6. The unknown postal code 99999 should give 4. The code 50000, which I mark isFull in masterPostalCodeCapacities, should give 7. The old-label QR should give 1. A mobile starting "079" should give 5. The clean baseline should pass. Because only one rule fails in each call, these cases fix the number for each rule but do not really check the order of the rules. The test name talks about the first failing rule, so I should be honest that ordering is only lightly covered.

Some edge cases matter. The test changes shared static state in Master.oMasterData and D2HDto.CurrentScanQR. The earlier test in this class also sets masterBlockSize, so I set every list I depend on right here and don't rely on what another test left behind. CODAmount is a string on the model, so the helper converts the decimal with ToString. That is probably fine for whole values like 100, but the culture the test runs under still needs a look.